The three phase threshold rows in the setup screen (early-mid, mid-late and late progress) behave badly. The last threshold cannot be set above 100%, even though progress thresholds should reach well beyond that. Each threshold stops a whole step short of its neighbour, so two neighbours can never sit closer than one point apart. Numeric rows also show the same left/right arrows as choice rows, so it is hard to tell a value you step up or down from a list you cycle through. The comment on the modifier density row also names the wrong modes.

Right now each phase threshold row builds its Previous and Next callbacks inline. Each callback clamps the entry to a range that runs from one above the lower neighbour (with 1 as the floor for the first entry) to one below the upper neighbour (with 100 as the ceiling for the entry at index 2). That hard 100 is the main problem, because the last threshold should be able to go much higher. The whole-number gap is the second problem: a step either lands exactly one inside a neighbour or is clamped there, so two thresholds can never sit closer than one point. If two neighbours are already one apart, the clamp's minimum is larger than its maximum, and I don't want to rely on how Mathf.Clamp handles that.

I want one object per row that holds the index, the config entry and the plugin, with Decrease and Increase methods wired straight into Previous and Next. The rule stays a step of 1, but the bounds become exclusive. Below the first threshold sits a fixed 0, and above the last sits 15001. When a full step would reach or pass a neighbour, the value moves halfway toward it instead. That way it always stays strictly inside its neighbours and can still get as close as needed. I could keep widening the two inline clamp expressions, but the halfway rule is a branch, not a clamp. Writing it twice inside lambdas in the row-building loop would be hard to read and easy to let drift apart. A small stepper type keeps one copy of the logic, and the row loop just passes its methods in. The displayed value already uses the "0.##" format, so fractional results from halving will show properly.

Edge cases I need to cover: the first entry reading its lower bound as 0 and not some phaseThresholds[-1]; the last entry using 15001 as its upper bound; a value that is already within one step of a neighbour; and stepping again and again toward a neighbour, which should keep halving the gap and never reach it. The names array still assumes exactly three thresholds, and I'll keep that noted in the comment next to the loop. Each step must still call SaveUiConfig, just as the inline lambdas did.

The arrow glyph choice is pointless at the moment. Both branches of the staggered ternary pick Left, and both pick Right, so numeric and enum rows look the same. Numeric rows should get Minus and Plus, while enum rows keep Left and Right. I'll update the comment above that block to say "minus and plus steppers" so it matches. The layout stays the same: the 24-pixel buttons at 473 and 623, and the framed value box for numeric rows.

The density row comment is wrong. With choices set to Standard, SinglePick and Custom, IndexOf returns -1 for High. Next gives (−1+1)%3 = 0, which is Standard. Previous gives (−1+3−1)%3 = 1, which is SinglePick. I'll correct the comment to say that and leave the code alone.

A test should check that, from High, Next selects Standard and Previous selects SinglePick. For the thresholds, it should check that the last one can be raised past 100 and never reaches 15001, and that the first never reaches 0. It should check that stepping toward a neighbour that is closer than one point moves halfway and leaves the order strictly increasing. It should also check that a numeric row gets Minus/Plus glyphs while an enum row gets Left/Right.